When a van replays a receipt, the resulting document carries nothing that ties it back to its field session. Because of that, the day's close cannot find the cash that receipt moved. The closing variance and the posted shortage or overage then come out wrong. Replayed van documents need to carry their session and their source.

Today the replay path creates the document and sets its doc_no inside the transaction. The update applies only while the document is still DRAFT. Then it commits. Nothing identifies the document as a van document or links it to the session it came from. The session close probably reads the expected cash movement by filtering documents on a session id in extra, so a replayed receipt counts for nothing there. I need to confirm that the close query keys on vanSessionId.

I will merge source 'VAN', vanSessionId, vanCommandId, reservedDocNo and businessTimestamp into extra in the same transaction as the doc_no update, before the commit. The merge uses COALESCE with '{}' and the jsonb || operator, so existing extra keys not named in the merge survive. jsonb_strip_nulls keeps a missing timestamp from writing a null. Keys that are already present, such as source, would be overwritten, which I want. A test should open a session, replay a cash receipt, close the session with a short count, and assert that the close posts exactly the expected shortage.